The side-based switches in the orthogonal link-shape code compare node sides against case labels that cast each `NodeSide` member to an integer. This does not match the type of the values being switched on. It probably stops the file from compiling, and at best it hides the enum's meaning. Side handling should work directly with `NodeSide` values. The behaviour must stay exactly as it is: the enough-space checks, the fixed-from/fixed-to shape selection, and the exceptions thrown for unsupported sides.

There are two places where code branches on a node side. The enough-space check switches on `nodeSide` and returns false when the matching `enoughSpaceOnLeft`, `enoughSpaceOnRight`, `enoughSpaceOnTop` or `enoughSpaceOnBottom` flag is false. Its default throws "unsupported node side". The shape-collection routine switches on `fixedFromSide` and `fixedToSide`. It has nested switches for the case where both sides are fixed, and single switches for the cases where only the origin or only the destination is fixed. Each arm feeds the matching GetXToYSideTypes result into `AddShapeIfAcceptedByFilter`, using the flag pair appropriate to that case. Every case label today is written as `(int)NodeSide.X`.

The switched values are probably declared as `NodeSide` rather than int. I still need to check their declarations in this file before relying on that. If they are `NodeSide`, the int-cast labels are the fault. C# requires each case constant to be implicitly convertible to the switch's governing type, and an int constant other than zero does not convert implicitly to an enum. So these labels would not compile, or at minimum they would express the comparison in the wrong type. The fix is to drop the casts so the labels are plain `NodeSide.TOP`, `NodeSide.BOTTOM`, `NodeSide.LEFT` and `NodeSide.RIGHT`.

The code also suggests a second option: cast the switch expression to int and leave the labels alone. I prefer removing the label casts. The comparison then stays in the enum's own type, and the compiler can flag a label that is not a `NodeSide` member. The default branches already concatenate `nodeSide`, `fixedFromSide` or `fixedToSide` into their messages. Keeping the switch operand unchanged does not affect those messages, and with an enum operand they would print the member name. A cast on the operand would not change those messages either, since they use the variable directly. But the cast adds noise, and it would preserve the mismatch this change is meant to remove.

Behaviour should be identical for the four real sides. Each arm keeps the same getter calls, in the same order, with the same two boolean arguments. The both-fixed branch uses false/false. The origin-only branch uses false/true, and the destination-only branch uses true/false.

The defaults must keep throwing as they do now. The comment in the space check says that any other value, including NOT_FIXED_SIDE, throws. That still holds, because NOT_FIXED_SIDE gets no case label. The nested both-fixed switch keeps its `ArgumentException` for an unexpected destination side.

Nothing outside these switches should need editing. I should still search the file for any remaining `(int)NodeSide` casts, or int-typed side variables, that would reintroduce the mismatch. I also need to check whether callers pass sides as ints, which would then need converting.

A test should do two things. First, build the file. Second, for each of the sixteen fixed-from/fixed-to combinations, confirm that the expected getter's shapes reach the filter with the right flags. The single-fixed paths should add all four shapes for the given side. The space check should return false only when the flag for the requested side is false. Passing NOT_FIXED_SIDE, or any value outside the four sides, should still raise the same exception type as before.